The scene table only knows the start screens, so the game can't reach the level screen, the pack page, the level map or the daily puzzle scenes. I want all of these to be registered under the scene names the game loads, so play can go beyond the start screen.

Right now Register only registers the Start and Start2 scenes (plus whatever comes before them). Any load of Game2, Game, Page2, Guan2, Guan, DailySence or OldDailySence has no builder behind it, so the flow stops at the start screen. I'm registering all seven. The scene names stay spelled exactly as the game loads them, including "Sence". Game2 and Game share one builder that takes a themed flag. DailySence and OldDailySence share a daily builder the same way. Guan2 and Guan both use a single GuanScene.

This one file would get long and hard to read if every builder lived in it. So I'm making Scenes a partial class and putting the builders in their own files. CanvasSize goes from private to internal, though those other parts could already use it as private, so that probably other code can use it. Each builder builds "Canvas" with the hidden "zhepanl" cover plus a control object, the same shape as the start scene.

A test should load each of the seven names and check that the expected control component comes up active. The tapping helper now matches a type name anywhere up the base-type chain, so a test can also tap through these screens. It can use "back" to check that Escape navigation returns correctly.